Nothing yet covers the app being left and returned to. Two behaviours need checking. Tapping Yes on the rate prompt should open the store page for the game and stop the prompt for good, so it never comes back on later starts. Pressing the home button during a game and coming back should leave the game paused. The scripted console should accept a "key home" command that acts out leaving and returning.

Right now the RateYes button is wired to rate.YesClicked and also has rate.Close added as a second listener. For Yes, the existing home test only checks that "PluginScript.rate" reaches the log and that the prompt goes away. Closing after a Yes should be the handler's job. The extra Close listener probably runs the same path as RateNo on top of it, which could undo or muddle what Yes records. So I drop the second listener and give Yes just YesClicked, the same way RateNo has just Close. What YesClicked does itself, including whether it closes the panel, still needs a look. The console has no way to act out the app going to the background and back. "key escape" is the only key command. I add "key home", mapped to Host.LeaveAndReturn, and list it in the usage text and the doc comment.

A new test should pin down several things. Tapping Yes hides the prompt. The log shows the market OpenURL for com.example.game. After askHome is set back to 10 and the app restarts, the prompt stays hidden. Then, starting level 11 from the Story menu and sending "key home" mid-game should show the PausePanel.